When an async command finishes very quickly, its completion handler, and sometimes its progress handler, can be missed. The handlers are only attached to the progress object after the task has already started. Both handlers should be in place before the task runs, so a completion is always reported however soon the work ends.

Today `RawProgressAsync.CreateProgressAsync` wraps the command in an `AsyncCommand` if needed, creates the `RawProgressAsync` and calls `InitTask` right away. Any progress or completion delegate can only be assigned to `ndActionProgress` or `ndActionComplete` once the factory returns. The callers in the flatland classes probably wire up `ActProgressAsync` and `ActProgressComplete` at that point, or rely on them being there. So a task that completes before that assignment finishes with nothing attached, and the completion is lost. That is a plain ordering race.

I will let the factory take both delegates as optional parameters and assign them before `InitTask`. I prefer this to a separate "configure, then start" step because it keeps the single call shape. With null defaults, existing call sites compile and behave as before. `InitTask`'s return value stays ignored, so a failed start still returns the instance. Both flatland call sites need to pass their two handlers. A test should use an action that completes immediately and check that the completion delegate fires exactly once, and that progress reports reach the supplied delegate.